In the basic freight statistics form, the second tab's search result gives 丁客户's row the wrong statistics date. Searching on that tab should show the date belonging to the row, here 2026-12-01, so users can trust the per-client statistics they read on that tab.

The existing test opens the form, searches on the first tab and checks the per-waybill rows. That covers RUN_COST, WorkCodeType and the 合计： total matching txt_SumFee. Nothing exercises the second tab of tabControl1. Its search still goes through btn_Search into gc_BaseicFreightList, and there the StatisticsDate for a client row comes out wrong. The cause is probably in how the form or its query builds or formats StatisticsDate for that tab, for example an off-by-one month or a bad format string. I still need to look at the handler and the data access to confirm which.

I want the fix in the code that fills BasicFreightStatisticsObject.StatisticsDate for the second tab. Patching the grid display would leave the DataSource wrong. The test should switch SelectedIndex to 1, click btn_Search, and assert that the single 丁客户 row has StatisticsDate "2026-12-01". The test data probably needs a matching record, and the string format must match exactly.